On the Leaderboards screen, the filter dropdown rows can only be opened, and then the user has to drive the game's own dropdown or click an entry, which is awkward with a screen reader. Left and Right should change the filter directly and speak the row again, matching how dropdowns on other accessible pages behave.

Right now the Leaderboards binder builds each dropdown row as a button that opens the game's popup, and its description tells the user to use the dropdown's own keys or click an entry. The options page already has a private StepDropdown that cycles a UIDropdownPopupList with wrap-around. I'll open that up as internal and add a small shared helper in OptionsBinder that wires OnLeft and OnRight to step the dropdown and re-speak item.ToSpeech(). Custom Scenarios gets the same treatment, so the logic lives in one place instead of being copied into each binder. The description changes to say Left and Right change the filter.

DefaultKeyMap.Apply gets hasDropdowns: true on these screens. That way Left and Right probably reach the item rather than being bound to something else; I still need to check what it does with that. One edge case: with a translated title, no element's text matches. Stepping should then start from the list's lastSelected element instead of always the first. A test should pin that fallback and the wrap at both ends.